The build of this class library produces a long list of compiler warnings: exception variables that are caught but never used, locals that are assigned and then thrown away, casts to types the values already have, and a local variable named `Location`, the same as a type. The noise hides warnings that matter and makes the code harder to read. I want these methods tidied so the warnings go away. Every method must keep the same behaviour: the same return values, the same fallbacks when an exception is swallowed, and the same HTTP and data-layer calls.

Most warnings come from one pattern. Many methods end in `catch (Exception ex)`, and the body either does nothing or copies `ex.Message` into a local `message` that nothing reads. Examples are the device discovery routine that returns `devices`, the ping check that returns false, the record reader that falls back to `new DataTable("Rec")`, the save routine, and the XML loader that returns `dataSet`. The variable does no work. A bare `catch` or `catch { }` swallows exactly the same exceptions and leaves every fallback return where it is. I am not changing which exceptions are caught or what comes back in each case. Whether all this swallowing is a good idea is a separate question, and this pass does not address it.

The second group is dead or redundant locals. The sensor and relay zoom-controller readers each create a `System.Data.DataTable table` and never use it; the code after it works on `Set`. The record reader creates a fresh `DataTable("Data")` and then immediately replaces it with `dataSet.Tables[0]`, so returning `dataSet.Tables[0]` directly is equivalent. The same holds for `Delete`, where `xml` starts as an empty string and is then overwritten by `GetXml()`. It also holds for the code executor, where `_Code` only carries the result of `AF.HttpGet(URL)` to the return. The `(System.Data.DataRow)` casts on `dataTable.NewRow()` do nothing, because `NewRow` already returns `DataRow`.

In `GetLocation` the local is named `Location`, which shadows the type name and is hard to read. I am renaming it to `location` everywhere in that method. The `(double)` casts on `Latitude` and `Longitude` are redundant because those properties are already `double`. `Altitude ?? 0` already gives a `double`, so that cast can go too. The tuple still returns latitude, longitude and altitude in that order, with 0 for a null altitude, and the early `(0, 0, 0)` return for a null location stays. The polling loop is untouched.

The first hunk creates a `new AlphaFramework()` inside the thread lambda just to call `HttpGetAsync(url)`. The enclosing class is probably `AlphaFramework` itself, or at least has `HttpGetAsync` available. If so, calling the method directly avoids allocating a throwaway instance. I need to check that `HttpGetAsync` resolves to the same member and holds no per-instance state that would make calling it on `this` behave differently. Elsewhere I am deliberately leaving `new BusinessObjects.AlphaFramework()` and `new BusinessObjects.dataLayer()` alone. Those sit in nested classes, where the direct call may not compile or may mean something else, and removing warnings does not require touching them.

The edge cases worth checking are the error paths. When `dataSet.Tables[0]` throws because the XML produced no tables, the bare `catch` must still return an empty `DataTable("Rec")`. The ping, device listing and XML loading methods must still return their fallback values rather than letting exceptions escape. No other file needs to change, because none of these edits alters a signature.

For verification, the main check is a clean build with the unused-variable, unused-assignment and redundant-cast warnings gone. Behaviour tests should confirm a few things. The record reader should return the first table for valid stored XML and an empty table named "Rec" for invalid XML. The add and delete routines should write the same XML as before. `GetLocation` should return `(0, 0, 0)` for a null location and substitute 0 for a null altitude. The code executor should return exactly what `HttpGet` returns.